The message-parsing helpers and their callers use cryptic locals like `h`, `t` and `parts`, and one field is misspelled as `_diagnoticsQueue`. This makes the dispatch and parsing code hard to read. I want clear, correctly spelled names throughout, with behaviour left exactly the same.

In this file, `ParseHeader` splits a message at the first `DELIMITER`. It returns the text before it, and `dataString` gets the remainder. It throws "Unable to parse message" when the index isn't greater than zero. `GetWorkType` returns the prefix up to the delimiter and throws when the index is negative, so an empty prefix is allowed there. Both keep their results in one-letter locals, `h` and `t`, which say nothing. I'm renaming them to `header` and `workType`. The conditions, the messages and the out parameter names stay as they are.

The dispatcher mirrors this. It holds the header in `h` and the payload in `parts`, which is misleading because it is a single string, not a split array. I'll call them `header` and `data` in both receive handlers. I'll also fix `_diagnoticsQueue` to `_diagnosticsQueue` and check every reference. Only private fields and locals change, so behaviour does not. The existing parsing tests should still pass unchanged. That includes the different delimiter-at-position-zero handling in the two helpers.